Two model instances that carry the same extra JSON properties never compare equal unless they are the very same object. Equality and hash codes should reflect the content of those extra properties, so deserialized models can be compared and used as dictionary or set keys.

Right now `Equals` compares `AdditionalProperties` with `==`, which is a reference check. In this file the check is even written redundantly: it tests `==`, then both non-null, then `==` again. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So two objects read from identical JSON with unknown fields are unequal and hash differently. The same pattern appears across many model classes, and every one of them needs the same fix.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps `Equals` and `GetHashCode` consistent. A hand-written dictionary walk would not give that for free. `AdditionalProperties` is probably a view over `_jsonExtensionData`, but that needs a check. In this file the leading reference check still short-circuits when both are null. A test should build two instances from the same JSON with extra fields and assert equal results and equal hashes. It should also assert that a differing extra value makes them unequal.